If the app dies partway through a save, after the main save file has been moved to its backup but before the new file is written, the next launch treats the player as brand new. The empty files it creates overwrite that backup, and the round in progress is lost. Loading should recover from the backup in this case. A failed save should also become visible to its caller instead of passing silently.

Today LoadFile takes a missing main file as a first run. It creates empty main and backup files and returns default(T), and it never checks whether a backup exists. A save probably moves the main file to the backup path before writing the new one. So a crash between those two steps leaves only the backup, and the next load replaces it with an empty file. I want to narrow the first-run case to "neither the main file nor the backup exists". When only the backup is there, loading goes on past that check and into the existing switch on encoding, which I expect already falls back to backupFilePath when the main file cannot be read. That still needs a look, since the recovery depends on it. I'll wrap the existence check and the file creation in the savingAlreadyRunning lock, so a load cannot see the half-moved state while a save is running.

Separately, SaveFileMainThread and the other save path catch every exception, tag Bugsnag and log, then swallow it. Callers cannot tell the save failed. I'll rethrow after the reporting and update both comments to match. Callers that relied on saves never throwing may need checking. The test should save a round, move the saved .dat file to .bck to simulate the crash, start a new round, and assert that the draw and discard pile counts are restored.